The metaclass type in our Delphi-derived C# code carries an unreadable, opaque name (Borland.Delphi.__na21253d601aa31a4612b438b). It appears in class-reference declarations and in the ClassType, ClassParent and InheritsFrom helpers across many units. Anyone who reads or maintains these signatures has to guess what the type is. Every place that refers to it should use a meaningful, readable name, and behaviour should stay exactly as it is.

In this unit, TIWTreeViewImagesClass derives from Borland.Delphi.__na21253d601aa31a4612b438b. The same type is the return type of ClassType() and the static ClassParent, and the AClass parameter of InheritsFrom. All three forward straight to TObjectHelper. The type is the Delphi class-reference (metaclass) base: the nested class sets FInstanceTypeHandle from typeof(TIWTreeViewImages).TypeHandle. The name itself tells a reader nothing. I want it called Borland.Delphi.TClassReference, which says what it is. Renaming at the source is better than putting aliases or using-directives in each file, because an alias would leave the odd identifier in place and spread indirection everywhere.

This is a mechanical rename, and it has to be complete. The same pattern appears in the IWOctaneDSNWizard creators (TIWUnitCreator, TIWWebConfigCreator, TIWDataModuleCreator, TIWUserSessionCreator, TIWServerControllerCreator) and in TIWURLTargetClass in IWHTMLControls. There are probably more files beyond those. Any file I miss will fail to compile once the Borland.Delphi type carries the new name, so a solution-wide search for the old identifier must come back empty. The TObjectHelper signatures must match the new type too, and those still need a look. Method bodies stay untouched. A test should confirm the whole solution builds, and that ClassType, ClassParent and InheritsFrom still return the same results for a sample class as before.